The direction-merging process handler is hard to read and review. Simple operations, such as comparing the process name, stepping and disposing enumerators, adding and subtracting amounts, and turning a missing direction id into a database null, each go through a separate Core helper. Because of this, the tariff arithmetic on case and referral amounts is hard to follow and easy to get wrong when edited. Sibling process handlers are getting the same treatment. Please rewrite these spots in plain C# so the amount logic reads directly. Behaviour must stay exactly the same.

In Execute, the handler first checks that the process name is "SetDirectionsProcess" using Core.StringOps.AreEqual. It then sets the primary and secondary flags and walks three collections. The first is the filter fields, which become direction items keyed by id. The second is the directions other than the main one, whose tariff parts move onto the main case and main direction. The third is the process sources, which get pointed at the main direction. Every MoveNext and Dispose goes through EnumeratorOps and DisposableOps. Every decimal add or subtract goes through DecimalOps. The null-to-database conversion of a direction id goes through NullableGuid.GetValue.

The result is that the one part that matters, the tariff arithmetic, is buried. For each non-main direction, the case's second amount loses both tariff parts: with 1000 minus a tariff of 300 + 200, the remainder is 500. The referral amount then increases by that reduced case amount, and price builds up the sum of the tariff parts. Once the loop ends, the main case's second amount and the main direction's amount each increase by price. When the subtraction is written as nested Subtract(…, Add(…, …)) calls spread over three lines, it is hard to check that the parentheses group the two tariff parts together.

I'll use the language directly. That means string.Equals for the name check, enumerator.MoveNext() and enumerator.Dispose() inside the existing try/finally with its null guard, and ordinary + and - on the decimals. I'll keep explicit parentheses so the tariff parts are summed before they are subtracted from, or added to, the running values. Each statement stays in its current place, because the comment says the order matters. The case amount has to be reduced before the referral amount reads it back. I won't convert the loops to foreach. The explicit try/finally and the casts through object on Current should stay as they are, so that disposal and conversion behave the same as now.

Some equivalences still need a check before I trust them. I'm assuming StringOps.AreEqual is a plain ordinal comparison. Another handler in this set is switching to OrdinalIgnoreCase, so I need to confirm which semantics this helper has, and pass a comparison argument if it isn't ordinal. For NullableGuid.GetValue, I'm assuming it returns the Guid when there is a value and DBNull otherwise, and I'll write that as GetId(direction) ?? (object)System.DBNull.Value. If the helper did something different with null, such as throwing, this would quietly change behaviour for directions with no id. I also need to confirm that AmountReader returns decimal and not some wrapper, so that the operators resolve the way DecimalOps did, including OverflowException on overflow. Finally, the enumerator type that Core.Enumeration.GetEnumerator returns must expose MoveNext and Dispose directly. It is probably a generic IEnumerator.

The matching handlers for medical requests, contract subjects, price import and medical acts are being simplified in the same way. I'll keep the style consistent with them. Where they use ?? with DBNull or Hashtable members, I'll use the same form. Any Core helpers that end up with no callers can be looked at later. I won't remove them here without checking the rest of the project.

A test should lock in the arithmetic. Take a main direction and one other direction with tariff parts of 300 and 200, and a case second amount of 1000. After the run, the case amount should be 500, the referral amount should have grown by 500, price should be 500, and the main case and main direction should each have gained 500. A second test should check that a direction with a null id gets a DBNull-valued item. A third should check that a process with a different name leaves the flags untouched.